Fast tank shells sometimes pass through armor plates without registering a hit. By the time the armor check runs, the shell can already be inside or past the plate, so the forward ray misses it. Hits should register reliably no matter how fast the shell moves.

Right now ArmorHit casts a ray from the shell's current tr.position along tr.forward, 15 units long, against layer 9. A shell moves a large distance in each physics step. If its position already sits inside the plate's collider, or just beyond the plate's front face, the ray starts past that face and finds nothing, so the hit is lost. I want to start the ray roughly where the shell was one step earlier. I estimate that distance as bulletSpeed / 0.99 * Time.fixedDeltaTime. The 0.99 probably undoes the per-step speed decay, since the existing comment implies 0.99 per step, so this recovers the speed from the previous step.

I also extend the ray by the same backStep so it still reaches the original 15 units ahead. The alpha angle math is unchanged because the direction is the same. One edge case: a plate sitting just behind the shell inside that back distance could now be hit. That is acceptable, and probably right, for a shell that just passed through it. A test should fire a fast shell at a thin plate and confirm the hit registers.